On non-Windows systems the custom chart indicator library does not notice changes to its files, and references to the same file fail to match. The library writes paths with '\', and the file watcher uses the system separator. Watching and matching of library files, imports included, need to work the same off Windows as on it.

The composition class's constructor takes the library path services IGetRapidPath, IGetElLibraryPaths and IGetLibraryPath and stores each in a property. It takes no IGetCiImportPath. The watcher class reads _getCiImportPath for its ImportPath, so it needs that service, and I want the composition to carry it alongside GetRapidPath. The real bug sits elsewhere. Folder paths are stored with '\', so off Windows the watcher is handed folder names that do not exist on disk and sees nothing. GetCIRef also appends a hard-coded backslash. CIRef compares lowercased FilePath text directly, so "a\b" and "a/b" count as different files.

I normalise in two places. The watcher converts folders to Path.DirectorySeparatorChar before watching. CIRef.Equals and GetHashCode both compare a key that is lowercased with '/' separators and collapsed "//". Changing only one side would leave mismatches. Every place that constructs this composition class now has to pass the new argument, and those callers still need a look. A test should check that CIRef treats backslash and forward-slash forms of the same path as equal, with equal hash codes.